Every list form in the cash register UI sets up its read-only grid by hand. The shift's check list, the shift list and both goods lists each repeat the same block of DataGridView settings, and two of these forms also carry their own copy of a small column-building helper. The copies can drift apart over time, so one list may start behaving differently from the others. Each form should only state which data source it shows and which columns it needs, and all the lists should keep behaving as they do today.

In this form, InitializeComponent builds a CGridView with a long object initializer. It docks it to Fill, turns off auto-generated columns, makes it read-only, blocks adding and deleting rows, turns off multi-select, hides row headers, selects whole rows and fills columns to the grid's width. It then adds six columns through a private Column helper and binds the grid to bsHeads. The shift list form has the same initializer and the same private helper. The two goods forms use the same initializer with a foreach over string pairs, so their columns get no format.

I want the grid setup to live on CGridView itself, since that class already exists as "the program's read-only list grid". It gets a static factory that takes a data source and a params array of columns, plus a public static Column helper. That one helper replaces both private copies and the foreach loops. I prefer a factory over moving these settings into the CGridView constructor. The constructor only sets double buffering, and some other caller may still expect a plain grid, which I would still need to check.

The columns and their order stay the same, and so do the "g" and "#0.00" formats. The CellDoubleClick handler with its RowIndex >= 0 guard is still attached after the grid is created. The goods columns still get no format. A test should check that a grid built this way has the same settings as before, has its columns in order with the given DataPropertyName, HeaderText and format, and is bound to the source it was given.